The loan-request page has two behaviours without test coverage. When a partial member number matches several members, the page should offer a list of the matching members to pick from. When a user cancels an existing request, it should be marked cancelled and stop being loaded back for that member, along with the "request already exists for date" notice. Both need tests so regressions are caught.

The test class already uses Setup, Member, Start, Post and V to drive the page against a database. It already checks some report parameters, for example that as_loanreq_docno is RQ110071 and as_coop_id is 000101. Two flows have no test: partial member-number lookup and cancelling a request. For the lookup, entering "11008" when both 110081 and 110082 exist should make the page emit a CheckCountMemberNo("11008") call. Posting jsSetDataList should then render a memberlist datalist with both numbers in order. I want the exact markup asserted so the option ordering and the element id stay fixed.

For cancel, I insert an lnreqloan row with loanrequest_status 8 dated 2026-12-01 through Site.Exec with a parameter. I then confirm Start reads RQ110091 back into dw_main, post jsCancelRequest, and check the Thai confirmation text and that the stored status is now -9. The key edge case is the reload. A fresh Start for the same member must not show the "มีใบคำขอกู้สำหรับวันที่" notice and must leave loanrequest_docno empty. If it fails, the lookup of existing requests probably needs to exclude cancelled statuses, and I should check that query. These are test additions only, so no other code needs to change unless they expose a bug.